The CaptureResultCode enum has redundant members: MediaNotFound, SavedToLocal and NotFoundOnCloud overlap with existing codes. Consolidate the code set so that missing media and rows missing on the server each report through one existing code, and so the values reported stay consistent.

In CheckResultMediaExist, a result that is not Completed and points at this media gets its result media looked up through the processor service for its MediaType. If GetByLocalId fails, the result is marked completed with CaptureResultCode.MediaNotFound. MediaNotFound (19) is being dropped from the enum along with SavedToLocal and NotFoundOnCloud, so this call needs an existing code that means the same thing. ImageNotfound is the existing member that fits. I also update the comment so it names the code actually used. The cloud sync service makes a matching switch from NotFoundOnCloud to CaptureNotFound.

Removing members from the enum leaves a gap at value 19. Rows already stored with 19, 25 or 26 probably need a look for how they are read back. Every other use of the removed names has to be updated too. A test should check that a failed lookup completes the entity with ImageNotfound, and that Completed entities and mismatched ResultMediaLocalId are left untouched.